Every call to Setup on this goal panel subscribes TargetDone to the trails system again. After the panel is set up more than once, for example on level restart, each trail arrival fires the handler several times. Repeated setup should leave exactly one subscription.

Setup resets the panel. It marks the next count update as immediate, clears pending trail results and toggles the goal text and done image. When _trailsSystem is non-null, it then does `_trailsSystem.TargetDone += TargetDone`. The doc comment admits that each call adds another handler, so calling Setup twice makes TargetDone run twice per event. That probably double-counts trail results or replays the done animation. OnDestroy exists and probably unsubscribes, but that only helps when the panel is destroyed, not when it is reused.

The smallest fix is to unsubscribe before subscribing inside the same null check. Removing a handler that was never added is a harmless no-op for C# events, so the first call works as before. The alternative is a bool flag tracking subscription. That adds state and breaks if _trailsSystem is ever swapped. A test should call Setup several times, raise TargetDone once, and check that the handler runs exactly once. The doc comment also needs to say that repeated calls keep a single handler.